Some local names in this code say the wrong thing. The loop counter that shifts lines down is named WriteText_Length even though it is an index. The single-instance check goes through a second local alias, mutex, alongside the field single_Instance_Mutex. Readers get misled. The names should describe what each variable holds, and behaviour must not change.

The line-shift loop counts down from WriteText.Length - 1 while the index is above 0. Each slot takes the value of the slot before it, and then slot 0 is set to "". Calling the counter WriteText_Length suggests it is a length, not a position, so I am renaming it Line_Index. The loop bounds and body stay as they are.

In the mutex block, a chained assignment stores the new Mutex in both a local, mutex, and the field single_Instance_Mutex. WaitOne(0, false) is then called on the local. Both names point to the same object, so I am dropping the local and calling WaitOne on the field directly. That leaves one name for the mutex and keeps the check identical. I prefer this to keeping the local, because the field is the reference that lives on after this block. Any later code that uses single_Instance_Mutex should still be checked. The other files get the same kind of renames, such as xxx to c_idx and WriteCSV_LINE to ReadCSV_Value. Tests should confirm that the blank first line is still inserted and that a second instance still sets Multi_Start_Occurred_flg.